GetMathPowerValue returns 1 for an empty or unknown SI prefix, such as the bare "V" of a unit like "V". A value with no prefix is then scaled by ten. An unprefixed unit should mean no scaling, so the exponent for it should be 0.

Today GetMathPowerValue switches on the case-sensitive prefix and maps each known letter to its exponent, "k" to 3 and "u" to -6. The default branch returns 1, and the doc comment admits that callers cannot tell this apart from a real exponent of one. Any caller that passes the unit letter itself, or an empty string, probably ends up multiplying by ten. That corrupts plain values such as volts. Making the default 0 means ten to the zero, so the value stays unscaled. That is what "no prefix" should mean.

I prefer this to adding a sentinel or a separate "is known" check. The callers would all need to change, and 0 is already the honest answer for an empty prefix. The comment has to describe the new contract. Callers that relied on the 1, and tests around parameter or compensation parsing, still need a look. A test should confirm that "" and "V" give 0 while "M" and "m" keep giving 6 and -3.